When a correction invoice is created from the original, the totals it reports (income and expense values, in base and foreign currency) do not match the corrected line values. They seem to show the state before the lines were changed. Also, if registering a changed line fails, the import carries on. That line's error can be lost when a later line is processed, and the document is still numbered and returned as if it were fine. Totals should reflect the corrected lines. Any failed line should stop the import and return a failure message that says what went wrong.

Right now the method resolves `dokumentId` and applies the fallback to `fAZal`. It then calls `dbm.JL_SumujDokumentHandlowy_Server` at once and multiplies the four sums by `znakPozycji` so corrections come out negative. Only after that does it walk the lines. For each one it finds the linked warehouse position and registers an "Upd" change through `JL_ZatwierdzZmianePozycji`, passing `ref error`. After the loop it appends `error` to `ErrMsg` if the text is not already there, and calls `dbm.SubmitChanges()`.

The wrong totals come from that order. The summing procedure reads the document while its positions are still the unmodified copies of the original. The sums in `sWartoscPrzychodow` and the related variables therefore describe the document before the correction. The fix is to move the whole summing region below the loop and below `SubmitChanges()`, so the procedure runs on the saved positions. The sign flip stays as it is and moves with it. I could instead recompute the totals in memory from the line values, but that would duplicate the procedure's brutto/netto and currency logic. Calling the same procedure at the right moment is simpler and keeps one source of truth.

The error handling has a related weakness. `error` is a single variable shared across every iteration and is only looked at after the loop. If line two fails and line three succeeds, whatever line three's call leaves in `error` is what survives. The call probably overwrites the value, though I still need to check how `JL_ZatwierdzZmianePozycji` treats its ref argument. Also, nothing stops processing after a failure. I will clear `error` to `string.Empty` before each call. Then a non-empty value can only come from that line. If it is non-empty, I append it to `ErrMsg` and return a `Message` with `Result = false`, `Id` from `dokumentId.Value`, the current `krajISO`, and `OrderERP` from `doc.ErpId`. This matches the shape of the method's other results. Stopping at the first failed line is better than gathering every error, because later lines and the numbering step would run against a document that is already inconsistent.

Clearing `error` inside the loop changes what the check after the loop sees. Before the loop, `error` may still hold the message from creating the document, and that message is already in `ErrMsg`. If the loop runs, `error` ends up empty. If the loop runs zero times, the creation error is still there, and the `Contains` guard keeps it from being added twice. The comment above that check has to be reworded, because it now claims line errors reach that point, and they no longer do.

There are edge cases to think about. The early return happens before `SubmitChanges()` and before the totals are computed. Changes from earlier lines that are tracked in the context are therefore not submitted by this method, unless the procedure commits on its own, and that still needs a look. `dokumentId.Value` assumes the id is set by then. It probably is, because the loop works on this document, but a null would throw there. A document whose lines all succeed should behave as before, apart from the totals.

A test should build a correction with several lines whose quantities or prices change. It should then check that the returned sums equal the corrected values with the sign from `znakPozycji`, not the original values. A second test should make one line's change fail. It should check that the result has `Result = false`, that `Msg` contains that line's error, and that later lines and the numbering step are not reached. A third case should show that an error on an early line is not hidden when a later line succeeds.